When several bus requests of the same kind go to a module in quick succession, a late or stray reply to an earlier request can be taken as the answer to the current one. That reply has the same command and module but belongs to a different parameter index, history event number or memory slot. Reading or writing parameters, fetching history events and storing memory positions can then return or verify the wrong data, for example a write reported as failed, or a history list with duplicates. Each answer should be accepted only when it belongs to the item that was actually asked for.

Today BusRequest sends a bus frame and accepts as the answer any report where byte 0 is either BusReport or AckReport, byte 1 equals the command and byte 3 equals the module id. Nothing checks the payload. WriteParameter, ReadParameter, the history event loop and WriteMemoryPosition all issue the same command repeatedly with only the data differing. A reply to an earlier index or event number therefore matches the filter for the next request. This can happen when a previous trial timed out and its answer arrives late. WriteParameter then compares the wrong value and may report false. ReadParameter returns a parameter with the wrong index, the history loop may add the same event twice, and WriteMemoryPosition reads a stored position from the wrong slot.

The fix belongs in the matching predicate, so a mismatched frame is ignored and the request keeps waiting or retrying. Validating after the fact would be worse, because by then the request is over and the correct reply may still be on its way. Teaching BusRequest each command's layout would also be worse, since it would centralise knowledge that the callers already hold. I'll give BusRequest an optional predicate over the raw frame, defaulting to null. Every other caller keeps its current behaviour without edits. The predicate applies only to BusReport frames. AckReport frames still end the request, as the doc comment promises, because an acknowledgement that the module did not answer carries no payload to check. The new condition must group so that AckReport short-circuits past the payload check. The command and module checks must still apply to both kinds.

For parameters, each caller wraps the frame in ControlBoxParameter and compares Index with the requested index, reusing the parsing that already produces the result. For history events and memory positions the echoed number is probably at r[4], right after the header. The data sent starts with that byte, and WriteMemoryPosition already reads the stored value from answer[5] and answer[6]. So comparing r[4] with number or num seems right, but I should confirm the firmware echoes it there for GetHistoryEvent as well. The number is cast to a byte on send. The comparison of r[4] with an int works as long as the count stays below 256, which count[4], being a byte, guarantees.

An edge case is a BusReport frame too short for ControlBoxParameter or for r[4]. I should check that Request only hands complete reports to the predicate, so that throwing inside it does not break the read loop. Retries are unaffected: a rejected frame just counts as no answer.

Tests should feed a fake transport that replies first with a frame for a different index or slot and then with the correct one. They should assert that the correct one is returned. A second case should show that an AckReport for the command and module still ends the request, whatever its payload. A third should confirm that callers without a predicate behave exactly as before.